Several gameplay scripts, including the executioner enemy, still wrap their Instantiate calls for blood and spark effects in casts to Transform, either with "as Transform" or with a hard "(Transform)". The casts add noise, differ from script to script, and an "as" cast that fails would quietly give a null that only shows up on the next line. The spawned effects should behave exactly as now, but the code should be uniform, easier to read and checked by the compiler rather than by runtime casts.

In this script, every hit reaction spawns a prefab with Instantiate and then parents it. The blood effect goes under this transform in the hit branches, and the theepori effect goes under theeporipoint in the block branch. Each call ends in "as Transform" before the result is stored in a and its parent is set. Unity's Instantiate has a generic overload that returns the same type as the original passed in. So if blood and theepori are declared as Transform, the call already yields a Transform, and the cast does nothing. Worse, "as" hides any mismatch: a wrong type would come back as null, and the following a.parent assignment would throw far from the real cause.

I drop the casts and let the generic overload supply the type. I don't switch the "as" casts to hard casts, which most of the other scripts use, because that only moves the failure to runtime. With no cast, a wrong field type becomes a compile error. Before relying on this, I still need to confirm that blood and theepori are declared as Transform here. If either is a GameObject or a plain Object, the assignment to a will no longer compile and the field type has to be settled first. Positions, rotations, parenting, the sounds, the animation crossfades and the life changes all stay as they are.

The same cleanup applies across the other enemy and spawner scripts, so the pattern ends up consistent everywhere. Compiling is the main check. After that, a quick play test should confirm that blood still appears on hits and the block effect still appears at theeporipoint, each parented correctly.